The A4_Gensen print form file has piled up `using` directives for namespaces it no longer uses: report-common forms, utilities and reports, various Kyuyo.Common helpers, OutputDevice control utilities, and a WPF misc control namespace. This clutters the file and hides its real dependencies. The file should import only what it actually uses, and behaviour should stay the same.

This file lives in the A4.A4_Gensen namespace. It imports a lot it probably doesn't touch: ReportCommon.Forms, ReportCommon.Utilities and ReportCommon.Reports, plus StringHelper, CommandLogHelper, PrintHelper, KeyEventHelpers and MessageDialogHelper from Kyuyo.Common, OutputDevice.Controls.Utilities, and CommonApp.WPF.Control.Misc. I'll keep the imports the code still needs: Unity, the OutputDevice namespaces, PrintFrame, the GensenChoshuhyo Models and Utilities, DataContract, System.Windows, System.Windows.Controls and the Composite regions namespace. Sibling print forms and PCdesk files are getting the same pruning, so this is part of a wider cleanup rather than a one-off.

The risk is hidden reliance on an import. An extension method from one of the helper namespaces would break the build if I drop its namespace. A type whose short name only resolves through a dropped namespace would do the same. So I need to check any extension calls and any bare type names against what's left. A removed namespace cannot have been settling an ambiguous short name, because a short name found in two imported namespaces is already an ambiguity error, so dropping one cannot silently change which type binds. A clean compile of the whole solution is the real test. Printing an A4 gensen choshuhyo should produce the same output as before.